Across the Sdk.Ebx classes, each file declares its own `Attrib` alias for the EBX class-meta attribute. Some files declare it without ever using it. The alias adds noise and hides which attribute `GetId` reads. Files should refer to the attribute by its real name, and `GetId` results must not change.

Today each `GetId` returns `__id` when it is non-empty. Otherwise it returns the class name, prefixed with the namespace from the class's `EbxClassMetaAttribute` when `GlobalAttributes.DisplayModuleInClassId` is on and that namespace is non-empty. The attribute is reached through a per-file `using Attrib=global::FrostySdk.Attributes.EbxClassMetaAttribute` alias. Several files carry that alias with nothing that uses it, which is dead code and probably a compiler warning. I plan to drop the alias everywhere and write `EbxClassMetaAttribute` directly in the reflection lookup and the pattern match. Inlining the full `global::` path in each expression would be even longer, so I'm not doing that.

The plain name has to resolve. Other attributes such as `EbxFieldMetaAttribute` and `HashAttribute` are already used unqualified in these files, so an import of `FrostySdk.Attributes` is probably in scope already. I still need to confirm that, and check that no other `EbxClassMetaAttribute` type in `Sdk.Ebx` makes the name ambiguous. Tests should pin the three `GetId` outcomes: a non-empty `__id`, the namespaced name when the flag is on, and the bare class name when the flag is off or the namespace is empty.